The thermo diagram base class still builds its private simulation on the old simulation API. It constructs Simulation directly, stores the fluid state as an IModelInstance, and passes canUpdate: false when adding the model instance. Elsewhere the code is moving to the NewCode simulation, flowsheet and submodel types. The diagram calculations need to run on that newer model so they stay consistent with the rest of the simulation building code.

Today BaseThermoDiagram creates its throwaway simulation with new Simulation("Sim", new SimManager(), null). It adds the fluid type, or a copy placed in the simulation library when the type is not top-level in its library, to the main flowsheet with canUpdate: false, and keeps the result as an IModelInstance. Derived diagrams need submodel behaviour from that field. The new BVLE diagram calls TryGetChildByName and OriginalSubmodelLastName, and the VLE code reaches Arr.Element through a Submodel cast. So I'm changing FluidState to IModelBase and creating the simulation through NewCode.Simulation.CreateInstance instead of calling the old constructor.

AddModelInstance on the new flowsheet doesn't return IModelBase directly, so I cast its result in both branches. I pass isSimulationImport: true in place of canUpdate: false, which I take to be the closest equivalent of "add without triggering an update". That mapping should still be checked. Callers that reach through Sim.MainFlowsheet.Model now cast to NewCode.Flowsheet. A test should build each diagram type from both a top-level and a non-top-level fluid type, check that FluidState is non-null and exposes the expected variables, and confirm that the solve results are unchanged.